Several end-to-end tests of the game client check too little or fail at random. The first-purchase offer test sometimes sees the same "Ends in" countdown text twice, because its short wait does not reliably span a full clock second at the test game speed. The failed-purchase test digs the token count out of the output by string slicing. The event list test only checks that some button appears, so an empty event list still passes. The tests should check that the list is filled from the server's event stages with nothing locked for a new player, and should be stable.

The offer test waits 3 between two shows and expects the countdown to move from a "5x" seconds value to a "4x" or "5x" one. Two things are fragile here. The wait counts frame time, and at GAME_SPEED 5 three seconds of frames are well under one second of clock time. The offer counts down real clock seconds, so the two shows can print the same text. I raise the wait to 10, which is 2 clock seconds, so the seconds value changes at least once. The fixed tens digit also breaks when the test starts late in a minute, so both shows accept any seconds value from [0-5][0-9]. The NotEqual check between the two "Ends in" strings stays, and it is what actually proves the countdown ticks.

The failed-purchase test takes the text after the last "[UI Root]" and strips a "<m_buttonGetTokens>" line before checking the token count. That depends on how the tree prints. I have the Shows helper already, so I check that the third show starts with "  \"30\"". The scene setup now adds the pack window's hidden upgrade set. I still need to confirm that index 2 is the right show for this script.

The event list test is the main gap. Today the carousel and list screens probably have no entry prefabs in the test scene, so they may stay empty and the test still passes on "<m_buttonGo>". The scene setup has to supply the EventStartElement and EventItem prefabs and the page dots. The carousel also has to be refilled when the tutorial moves the progress on, because the stages it shows depend on that progress. FillEventsList becomes public so ManagerTutorial can call it, but only when the selector is active and enabled.

The renamed test should pin down three things: the log has no "EVENT LIST IS EMPTY!" message, the output has no "Event_0000" (probably the entry a locked or placeholder stage would show; I need to check), and the screen closes through m_screenEvents/ButtonCloseClick, so the list really opened and can be dismissed. Server event ids listed twice add the stage twice, and I am leaving that as it is.